When the user presses Escape at either keyword/option prompt of the parallel vertex command, the command carries on as though an option had been picked. Cancelling at either prompt should end the command quietly, with no parallel geometry produced.

ParallelVertexCommand prompts twice with the ParaleloOpcoes keywords: first into optionsResult, whose default is iqh.cor(), and later into floatResult, whose default is iqh.coS(). After each prompt the code only looks at the returned Keyword; for floatResult it compares Keyword with iqh.cor() and, on a match, calls VirtualVertices.Parallel. It never checks whether the prompt was cancelled. So a cancelled result just falls through to the Keyword comparisons, and the command likely goes on to compute borders or offsets from leftover state when the user wanted to stop.

I'm adding an IsCancel check right after each prompt and returning at once. Returning, rather than falling back to the default keyword, matches how Escape should behave. Nothing else needs changing. A test should cancel at the first prompt and then, separately, at the second prompt, and in each case assert that no parallel vertices are created and nothing is added to the document.